Menu 9-1 (company parameters) lists each parameter with its current answer, but nothing lets the user change one. Pressing Enter on a line, or double-clicking it, should ask for a new answer, save it for that parameter and company, and refresh the list. This is needed because some parameters must be changed, such as 0002, "CENTROS DE CUSTO".

FrmPara only fills ListPara through Preenche_Frmpara_ListPara, so menu 9-1 is read-only. I'll have FrmPara push "PARAMETRO_ALTERA" onto Opcao1 and open FrmTexto, taking the maximum length from the last four characters of the line. FrmTexto's Enter handler then needs a matching branch, like the ones it already has such as EMPRESA_ESOCIAL_PROCESSO_FAP. That branch pops ELop and runs an UPDATE on tabparat in folhafix, through Gravacao_BANCODADOS with parameters. The code comes from columns 1-4 of the list line and the company from columns 35-40. The answer is RTrim'd. Then it refills the list and puts focus back on FrmParax.

I read the key straight from the list line rather than keeping separate state, because the line layout is already fixed. That layout is what I'm relying on. Still to check: mPara1 has to hold the new value afterwards, so I need to see that Preenche_Frmpara_ListPara or something after it reloads mPara1. The test should select line 0002, press Enter, and check that MaxLength is 1. After typing "S", it should see mPara1(2) = "S" and the line start with "0002  =  S ".